The end-to-end tests can only start the app and reach the login/signup screen. There is no way to drive a seed user through sign-in to the main tabs, so that journey has no test coverage. Tests should be able to start from a signed-in user on the main tabs, in a single step.

AppSession already has StartApp, StartServer, Tap, Type and WaitFor, and the existing test only waits for LoginSignupPage. Reaching the main screen means tapping "SIGN IN" and then "OK" on the country picker. After that come typing E-mail and Password, tapping "Sign in", and closing the intro card via "<ic_close>" before ControlPage appears. I'm putting this sequence into two static helpers instead of inlining it in the test. The signed-in state is useful by itself for tests about intro cards or terms, and the main-tabs state builds on it. Both take email and password defaulting to the seed service account, so other users can be tried. Only the last step waits explicitly. The earlier steps probably rely on Tap and Type waiting for their targets, which still needs a look.

The country picker has to open without failing. RegionInfo is built from ci.LCID, which probably breaks for cultures without a usable LCID, so I'm switching to ci.Name, and to EnglishName for the base name. The new J02 test should assert that "Tab: Account" shows on the screen.